Pinning an item from the research task pane, or reaching the pane at all, only works from inside the example host's console commands. The new xUnit tests for the document tools and pinned items need to do the same from the host object, without repeating casts and control-tree digging in every test.

Today the console command handler does all the work inline. For "pin" it finds the custom task pane whose Window equals host.Context, casts its Control to ResearchPaneControl, takes the first TabControl's selected tab, and casts that tab's first control to a ListBox. Then it sets SelectedIndex to n - 1, calls PinSelected and prints SelectedItem. "embed" repeats the same pane lookup and cast. Tests such as the pinned-item embedding test need exactly this sequence, so I'm moving it onto OutlookHost. That gives a Pane property and a Pin(n) method that returns the selected item. The console then calls host.Pin and host.Pane.EmbedPinnedItems.

I'll use FirstOrDefault with ?.Control, so Pane is null before the add-in has shown a pane for the active window, instead of First throwing. Callers that dereference it still fail on null, which is acceptable for a test helper. Pin keeps the 1-based index the console already uses. A test should pin item 1 after showing cited cases and check that the pinned-items label reads "Pinned Items: 1".